The configurator's signal and battery fields each have a delete button, but what happens after clicking it is not pinned down. Answering Yes to the prompt should restore the default text ("Signal" or "Battery"), and answering No should leave the field empty. Separately, the save-and-restart test closes the form directly, so it never checks that the Exit menu item really closes and disposes the form.

The delete buttons TextSignalDel and TextBatteryDel pop up a question when clicked. I want Yes to put back the default text and No to clear the field, and I want each field handled on its own. The ClickAndAnswer helper already drives the icon-delete dialog in the test above, so I can reuse it. I will start with both fields holding custom values, Net and Power. Then I answer Yes on signal and No on battery and expect "Signal" and "". Then I swap the answers and expect "" and "Battery". Checking both fields in one assertion after each pair proves the second button of each pair never touches the other field. It also shows that a field emptied by No can be restored by a later Yes.

The first test currently ends the session with Form.Close(), which skips the menu path a user actually takes. I will click mniExit instead and assert that the form IsDisposed before Restart(). If Exit only hid the form, a disposed check would catch that. The handlers behind Exit and the delete buttons probably need a look to make sure they do this.